In the reading-screen settings, the font and colour previews do not always show what the options actually hold. After the dialog opens, or after Reset, the example text box and the example tooltip can still show earlier values even though the working fields hold different ones. Also, if an invalid font is chosen, the preview reverts but the pending selection may keep the bad or mismatched font, and that would then be saved on OK. The previews and the working selections should always agree, so that the user sees what OK will save.

Right now LoadSettings copies the stored text-box font and the tooltip font and colours into the selected… working fields, but it never applies them to exampleTextBox or exampleReadingScreenToolTip. So when the dialog opens, or when Reset calls LoadSettings again, the previews can show stale values while the fields hold other ones. The font handlers make this worse. fontButton_Click and font2Button_Click save the preview's font as the fallback (exampleReadingScreenToolTip.Font and exampleTextBox.Font), not the selection. On an ArgumentException they restore only the preview. The selected field then keeps whatever was assigned before the throw, and SaveSettings would write it even though the preview shows something else.

My fix is to treat the selected fields as the source of truth. LoadSettings pushes the selected fonts into both previews, and the back and fore colour into the tooltip, right after reading config. That also makes Reset refresh the previews, because it reloads through LoadSettings. Each font handler saves the selected field as its fallback. On the error path it restores both the selected field and the preview, so the two agree again. I considered keeping the preview as the fallback, but that only works if LoadSettings already syncs the preview. Using the selection is direct and matches what OK saves. The other reading-screen settings code has the same mismatch and needs the same treatment so the two stay consistent.

The edge case is a font that fails partway through being applied: afterwards, the selection and the preview must both equal the previous value. A test should load settings and check that the previews match config. It should also force an ArgumentException in the font handler and confirm that the selected field and the preview font both equal the font from before the dialog opened. It should also check that Reset refreshes the previews.